The grid's cell context menu offers a "reset filter" entry for a level. Choosing it does nothing today, so users cannot clear a level's filter from the menu. It should show the level's hierarchy members again, drop that hierarchy's level filters, and refresh the pivot and data.

The callback handler splits the argument and dispatches on partsA[0]. It handles the filter commands, where it sets m.Filter and answers CallbackData.PivotAndData, and it handles the measures-layout radios. No branch handles "resetfilter", so the menu's reset item falls through and nothing comes back. The context menu now goes through the callback as a RENDER_CONTEXT_MENU answer, and its callback items call CBFunctionCall with the command. A menu command therefore reaches this dispatcher as "resetfilter|level".

I'll add a branch next to the filter one. It looks up the level with Dimensions.FindLevel(partsA[1]), calls ResetFilter on its Hierarchy, and answers PivotAndData so both the pivot and the cells redraw. I reset the whole hierarchy instead of clearing one member filter because a hierarchy can carry several level filters, and the entry should undo them all. FindLevel might return null for an unknown name. That probably needs a look. A test should send "resetfilter|<level>" after filtering, then check that the hierarchy's members are visible again, its level filters are gone, and the answer is PivotAndData.